The design extension code still refers to QuadriModel and several Tools namespaces (Utilities, Controls, TaskManagement, FeatureQueryTool, Main, GenericAttributeOptions) under the old Cyvovo.Beldalio.Core names. Those types now live under Cyvovo.Novapoint.Core. The references need to follow the move so the extension builds and resolves the correct types again.

In this helper class, GetFeatureTypeName and GenerateEnumAttributes take a parameter fully qualified as Cyvovo.Beldalio.Core.QuadriModel. Both bodies only use model.Project, for example GetCompleteFeatureTypeSet. The other files the extension touches show QuadriModel and the Tools namespaces being referenced as Cyvovo.Novapoint.Core.*, so the old qualifier probably no longer resolves. Even if it does, it would not match the model instances callers now pass. Because the names here are fully qualified, fixing usings alone won't help. I have to rewrite each qualifier to Cyvovo.Novapoint.Core.QuadriModel. The method bodies stay as they are, and null is still returned for an unknown feature type id.

The same rename is needed everywhere else: the model fields in the volume-creator attribute generators, the settings-form constructors, XML doc crefs, and the using directives. One file imports Cyvovo.Beldalio.Core.QuadriModel as a namespace, so I'll replace it with Cyvovo.Novapoint.Core and drop the duplicate using. I also still need to check that Beldalio.Core usings that remain don't cause ambiguous type names. A successful build is the main check. Beyond that, a test that GenerateEnumAttributes returns an empty dictionary for a missing feature type or attribute, when given the Novapoint model, would pin down the behaviour.